Some of the database-file UI tests no longer match what the application does, and one of them leaks a connection. When a new database file is cancelled, or an alias is changed, the dialog titled "データベース名の変更" also appears in the dialogs the test records, so the expected sequences are wrong. The fresh-file test also opens the file to check it and never closes it. The tests should assert the real dialog order and release every handle they open, so they pass reliably and clean up after themselves.

The fresh-file test checks that the new file can be connected to by building a throwaway `new NtDataBase(path)` inline and comparing `GetConnectStatus()` to `ConnectionState.Open` inside `Assert.True`. That object is never disposed, so the connection probably stays open and can lock the file in the scratch area for later tests. I'll wrap it in a using block and switch to `Assert.Equal(ConnectionState.Open, …)`. That way the handle is released, and a failure reports the actual state instead of a bare false.

The other two tests assert on `d.Seen`, the dialogs the `Answer` helper records. When `mnuDBFileNew` is cancelled, the list expects only "操作はキャンセルされました。". Through the tree menu's alias change it expects only the message. In both flows the rename dialog "データベース名の変更" is also recorded. It comes first in the cancel path and after the message in the alias path. So the expectations should list both entries in that order rather than loosen the check to a Contains. The order is part of what the user sees. The rest stays as it is: no file is created on cancel, the tree stays empty, and the node text becomes "named(path)". A matching pass over other test files, such as fixing dialog handling and menu source controls, probably belongs with this and still needs a look.